The SAP PLM import misbehaves in several ways. A second or later DoImport call on the same instance returns before its import task has finished. Failures while building or writing the SAP request escape the error handling. An answer without an ObjectMessages table crashes the header parsing. Objects newer than the configured end date are skipped without being counted toward the latest modification date seen.

Each import should wait for its own task. Request-preparation errors should be handled like call errors. A missing ObjectMessages table should be tolerated. The max date should reflect every object returned.

DoImport starts an import task with Task.Run, does not await it, and blocks in a wait loop until the task clears ContinueImport. That flag is only ever set to true in the constructors. After the first import clears it, every later DoImport on the same object finds it already false, skips the wait and returns while the task is still running. The flag is also a plain bool that one thread writes and another polls, so the wait loop is not guaranteed to see the update. I will mark it volatile and set it to true right before Task.Run. Resetting it inside the task would let the wait loop observe a stale false before the task gets to run. I will also update the doc comment so it no longer says the flag is set only in the constructors.

Inside the task, the try block starts after the SAP request string is built with Request_cls.MetaDataSelect and written to disk. Anything that throws earlier escapes the existing handler: a bad Convert.ToInt16(BlockSize), ConvertDateToSAPString, or an IO error on the request writer. The task then probably dies without clearing ContinueImport, and DoImport waits forever. I will move the try up so it wraps the request construction and the write. The comment about writing the request before the call still holds, because the write still comes before execute. I still need to check that the catch actually ends the wait, either itself or through a finally, and does not just log.

In the header parsing, the block that calls GetIDFromObjectMessagesHeaderNames is guarded by a check for the DocumentData table. That is a copy error. When DocumentData exists but ObjectMessages does not, the Find on ObjectMessages returns null, and reading .HEADER throws. I will make the guard test ObjectMessages. Further down, the local dd reads the ObjectMessages header unconditionally, so I will use a null-conditional access there. I should also look at how Row_OfObjectMessages is obtained, in case it has the same dependency. The DocumentData header lookup for HeaderNamesForAttributenam stays as it is, since DocumentData is required.

The last problem is the end-date filter. When ImportIrLastModDateEndIsSet and an object's ObjectLastModDate is later than ImportIrLastModDateEnd, the loop continues without touching ObjectLastModDateFromAllObjects_max. That max probably drives the next block's start date or the stored last-modified marker. If a whole block consists of objects past the end date, the max never moves and the selection probably asks for the same range again. I will update the max before the continue, using the same "compare less than zero, then assign" form the normal path presumably uses. I want to confirm how that max is used downstream. If it is persisted as the next run's begin date, counting skipped objects changes what a later run with a wider end date would pick up, so that needs a look.

I considered replacing the flag loop by awaiting or waiting on the Task itself. That is cleaner, but it changes DoImport's structure and how completion is reported. A per-call reset plus volatile fixes the repeated-call case with far less churn.

Tests should cover these cases. Two consecutive DoImport calls on one instance must each block until their own task finishes. An exception thrown while building or writing the request must end the wait and go through the error handling. A response without an ObjectMessages table must parse without a null reference. A batch where every object is past ImportIrLastModDateEnd must still raise ObjectLastModDateFromAllObjects_max to the newest date in the batch.